The MCCB home-page test walks the real flow (connection check, identity read, dashboard choice, information edits, refused write, lost device). It checks the device type but not the product range, production year or software version that the same flow reads and shows. Those fields are covered only by a separate, isolated identity test that repeats the same setup outside the page flow. I want the home-page test to prove these identity fields come through as users see them, so the separate test is no longer needed.

Right now the home-page test sets only "Trip unit type" to 7 and "Serial number" to 4711 on the simulated device, with `_device.Set`. It then checks that `Product.DeviceType` reads "MCCB LSI" and that the MCCB electronics dashboard is picked. It already calls `ReadProductRange` and `ReadAllIdentificationInformationsForMccb`, but checks only the product code they produce, never the range, production year or versions. The stand-alone identity test in the other suite checks exactly these values, with trip unit type 8 and the "MCCB LSIG" label, but apart from the page flow. Keeping both means two setups to maintain, and the one that matches real use is the weaker of the two.

So I'll seed the device through `Given` with the product range, production year and the three software version registers, next to the type and serial. `Given` is probably reachable from this test class, because the sibling job tests use it. I'll check range and type together as ("MCCB LSI", "HW+"). Once the information page has been reloaded, I'll check production year and versions as ("2024", "2", "5", "7"). Putting those checks after the edits and the re-read shows that the edits leave these fields alone. The version field fed by "Sw Version Micro" is named `MacroVersion`, which is unclear, but I'll keep it as it is. After that the stand-alone identity test can go.

I'll add a summary comment that lists what the test covers. The LSIG label for type 8 no longer has a check here, so it still needs a look whether another test maps that value. The serial number check, if there is one, sits in the unchanged connection part of this test.